Read_Challan_OrderLR leaves its data reader open whenever something goes wrong while the challan order is being read, for example a failed column read or conversion partway through the loop. The reader is closed only when the read succeeds. A reader left open can tie up the connection and break later queries on it. The reader should be closed on failure as well as on success, and the existing error logging and return behaviour should stay as they are.

At present the MySqlDataReader dt is declared inside the try block and assigned straight from cmd.ExecuteReader(). After the while loop has copied every column into Obj, the success path calls dt.Close() and then returns Obj. If an exception is thrown, inside the loop or after ExecuteReader has returned, control jumps to the catch, which only builds LogMessage from the class name, method name, Err.Message and Err.Source. Because dt is scoped to the try, the catch cannot even reach it, so the reader stays open. On a MySQL connection an open reader can block further commands on that connection until the reader is closed.

I will move the declaration of dt above the try and initialise it to null, so the catch can see it. In the catch I will close it only when it is non-null and not already closed. That covers a failure before ExecuteReader returns, where dt is still null, and the case where it is already closed. A using block or finally would be tidier. I am staying with this approach because it leaves the success path's dt.Close() and return Obj exactly as they are, and it does not touch the connection handling or the rest of the catch. I will update the comment so it no longer says the reader is closed only on the success path. A test should force an error partway through the read and then check that the reader is closed and the error is still logged.